The call-stack tracking test only checks calls made through the service instance it already holds. It should also show that resolving the same service by name from the runtime and calling it through its concrete class records the same entry. Without that, a break in that path would go unnoticed.

Today the test calls service.Top(), peeks at Calls after the call, records what Fail throws, and peeks again. It expects "M$S.Top", then TargetInvocationException, InvalidOperationException, and TargetInvocationException once more. None of this covers an instance obtained from Runtime.GetService("M$S"). I want one more call: resolve the service by that name, cast it to TrackedService, call Top(), and append the result to the joined string. The expected value gains a fifth field, "M$S.Top", which pins that this route reports the same qualified name as the direct call.

I put the new call's result after the final peek so the four existing fields and their order stay the same. A separate test would need its own setup, so extending this one is cheaper. A related file also drops an ObjectBuilder using; that probably needs a look to confirm the resolution path still builds the way this test now relies on.